In the delivery announcements window, the protection against stale list refreshes ignores two filters: the "from all schedules" toggle and the selected delivery schedule. If the user changes either while an older, slower query is still running, that outdated result can still overwrite the grid, title and status bar. The announcement list should always reflect the filters the user chose last.

Right now the refresh method captures a tuple before the background query and compares it to the same tuple afterwards. If they differ, it drops the stale result. The tuple holds vm.SearchQuery, vm.FilterSeason and vm.FilterOnlyUpcoming, and then FilterOnlyUpcoming a second time. That repeated entry is clearly a slip. Because of it, a change to FilterFromAllSchedules, or to the schedule picked in DeliveryScheduleList, does not count as a change. The older query's list then gets written even though a newer refresh is pending. The comment above the tuple also lists only search, season and upcoming.

The fix is to replace the duplicate with vm.FilterFromAllSchedules and to add DeliveryScheduleList.SelectedItem. The same change goes into the tuple built before the query and the one compared after it, and the comment should mention the schedule filter. I am comparing against the selected item itself, not some derived id. It is read on the UI thread both times, and the check compares references, which is exactly "did the selection change". One case to watch: if the schedule list is reloaded and selects an equal but new object, the result gets dropped. That seems harmless as long as the reload starts its own refresh, which still needs a look. A test should switch the all-schedules flag or the selected schedule while a slow query is running and check that only the later result reaches the grid.